The shared text-box control library and the common helpers in NorsaVo.TalviRel now use the JALVOTIX prefix instead of OLT. The library namespace, the text-box class and its properties, the context-menu builder, and the BraneNo error helpers are all renamed. This household-member screen, for the ks_40pt members table, still refers to the old OLT names, so it no longer builds against them. It needs to use the renamed library surface. Loading, saving, SSN and month validation, error colouring and the right-click menu should all behave exactly as before.

Today this form imports OLTTextControl and declares its three inputs as OLTTextControl.OLTTxtBox: member name, SSN and portion of income. It reads and writes their values through OLTText. It marks validation failures with OLTErrorFlag and colours them with BraneNo.OLTErrColor. It reports caught exceptions through BraneNo.OLTStoreException and builds its right-click menu from OLTFedContextMenu. InitializeComponent sets a family of OLT-prefixed designer properties on each box. These are OLTBackColor, OLTErrorFlag, OLTInitialValue, OLTMaxlength, OLTReadOnly, OLTShowAsLabel, OLTText, OLTTextAlign, OLTTextBoxType and OLTUpperCase. The enum values are qualified through the OLTTextControl namespace, as InitialValueType and TextBoxType.

The cause is not a logic fault in this screen. The library and helpers it depends on now expose all of these members under the JALVOTIX prefix, and every reference here has to follow. Other KS screens and a GalviTec screen need the same treatment. One of them reaches the context menu fully qualified as NorsaVo.TalviRel.JALVOTIXFedContextMenu, so qualified references must be caught as well as the ones resolved through a using directive. There are probably more screens beyond those; I'll search the project for remaining OLTTextControl and OLT-prefixed library members rather than trust a partial list.

I could paper over this with a namespace alias, or with a thin compatibility subclass that keeps the OLT names. I prefer a direct rename. An alias would not cover the property and helper names. A shim leaves two names for the same thing, and future screens would pick them inconsistently. The designer code also has to stay loadable, and it serialises the real property names, so anything short of the true names risks the designer rewriting or rejecting the file.

I must be careful about what not to rename. Some identifiers belong to this form, not to the library. These include the button field cmdOLTSaveandContinue, the DataTable dtOLTRetrive and the handler OLTSaveButton_ContextMenu. They stay as they are, because renaming them would widen the change for no gain and could break event wiring elsewhere in the form. The context-menu item keys such as "deleteScreenToolStripMenuItem" and "saveButtonToolStripMenuItem" are strings and also stay. So do the SQL text, the column names, ReFormatSSN and BraneNo.FormatSSN. The enum members used in the designer are SSN, Name, Currency, None and Zero. Only their namespace qualifier changes, so each box keeps its type, initial value and max length. Those lengths are 11 for SSN, 35 for name and 11 for portion of income.

Behaviour must come through identical. The SSN check still treats an empty value, or a formatted SSN shorter than 9 characters, as an error. In that case it still sets the error text "Please enter valid SSN", sets the error flag to 1 and applies the shared error colour. The month combo still gets its message and colour when nothing is chosen. The save path still doubles single quotes in the name and income before building the update.

For verification, the first gate is that the project builds with no OLT library references left. Beyond that, a test should open an existing member and confirm that name, months, income and reformatted SSN fill in. It should save and check that the row is updated with the same values. It should enter a short SSN and confirm that the error flag becomes 1 with the error colour. It should also check that the right-click menu still appears with delete disabled.